The scene-building helper that assembles our Unity test scenes has drifted from the game. A bootstrap scene still creates a MissionManager object that should no longer exist there. The first skin in the skin shop is priced like the others when it should be free. The weapon upgrade panel never gets its level-up particle effects hooked up, so upgrades play no effect in built scenes.

Right now the bootstrap section creates MissionManager next to DataLogSDK, FetchSettings, LevelTaskHolder and SafeCoroutineRunner. Mission handling probably lives somewhere else now, so I'll drop that object. Before I do, I need to find anything that still looks up MissionManager in that scene and make sure it still resolves. In the skin loop every card gets SkinPrice = 100 + 50 * i, which makes the starting skin (index 0) cost 100. I'll special-case i == 0 so it's 0. Changing the formula would shift every other price, and I want the rest to stay 100 + 50 * i exactly as they are now.

The weapon panel already wires its level bars and the share buttons on the object `w`. It just never assigns levelUpParticles or levelUpParticles2, which leaves them null, and the upgrade code probably either throws or skips the effect. I'll create both with the existing Particles helper under `w`, placed before the share buttons. A test should check that skin 401 costs 0 and skin 402 costs 150, that both particle fields are non-null, and that the bootstrap scene has no MissionManager.